TradeSession still calls members of its collaborators by short, unclear names: the instrument's current date and identifier, the display settings' candle save and load calls, and the time-based chart period. Other parts of the charting code now use descriptive names for these same members, so this class has to follow or it will not match them. It is also hard to read and review. The names here should match the rest of the project while auto-connect date clamping, request serialization and candle caching behave exactly as they do now.

TradeSession reads `instrument.fki` to clamp the requested date when auto-connect is on: if the date is at or past that date, the time becomes the day before minus one millisecond. It writes `instrument.fke` into the request bytes right after the leading 2 with BitConverter. It calls `acj` on the display settings to store a finished candle group and `acm` to fetch candles for closed groups. It also compares `periodKind` against `ChartPeriod.Time` when dropping a lone daily candle that ends before the session start. None of these names says what it means. The chart control code already says `ChartPeriod.TimeFrame` and the feed-handler removal calls now have descriptive names, so this class has to use the same members or it stops matching the rest.

I'm doing a straight rename, with no behaviour change. `fki` becomes `CurrentTime`, `fke` becomes `InstrumentId`, `acj` becomes `SaveCandles`, `acm` becomes `LoadCandles`, and `ChartPeriod.Time` becomes `ChartPeriod.TimeFrame`. The clamp logic, the 1440 check and the byte layout stay as they are. I'm not adding wrapper properties that keep the old names alive. That would leave two spellings for one thing.

There are two subtle points. The first is `BitConverter.GetBytes(this.instrument.InstrumentId)`: the overload is picked from the member's type, so `InstrumentId` needs the same type `fke` had, or the request layout changes without any error. I'll check that. The second is `ChartPeriod.TimeFrame`, which probably should keep the old enum value if chart periods are saved anywhere; that still needs a look. Any other callers of the old names across the project must be updated too.

Tests should check three things:
- The serialized request bytes for a known instrument are unchanged.
- A date at or after the instrument's current date is still clamped when auto-connect is on.
- A single final daily candle that ends before `startTime` is still dropped.